The test helpers are copied from file to file. The startup tests keep their own boot helper and their own no-errors check, and the tutorial and match tests keep near-identical ones. When boot changes, each copy has to be found and kept in step. The ads switches are also a problem. They are session-wide statics, and tests that turn ads off switch them back on only after their asserts pass, so one failing test leaves ads off for every test after it. The test support should live in one place, and ads should always be back on when a test ends, whether it passes or fails.

In the startup tests, a private Start(edit) boots the game the same way TestHost.Boot does: reset the engine, load the server, apply the edit, start the example host. A private NoErrors checks that no log line begins with "ERROR". The tutorial and match tests each keep their own copy of NoErrors and of the card-at-position lookup. Since TestHost already owns Boot, I'll gather the rest there too: NoErrors, a card-at-place lookup, a scene-open helper and an ads reset. The test files then import TestHost statically and call those helpers directly. StartupTests drops its Start and NoErrors and calls TestHost.Boot with the same lambdas.

The real fault is in AdsFollowConfig. It sets ChartboostPRINOTRA.disabled to false, boots, and asserts. Only after that does it reflect into the private static "active" fields of Banner and Intersitial and reset disabled. If the assert throws, that cleanup never runs, and the test leaves ads off for the rest of the session. Parallelisation is disabled across the assembly, so the next test runs on that state. AdsTests works around this by turning the switches back on at the start of its own Boot. That hides the leak from its own tests, but every other test is still exposed. I'd rather have the test that turns ads off be the one that turns them back on, and do it in a finally block. So AdsFollowConfig becomes try, boot and assert, then finally call the shared reset. The reset sets both "active" fields to true and clears disabled. AdsOffForGood in AdsTests gets the same try/finally, and AdsTests no longer needs its leading reset.

An edge case follows from this. AdsFollowConfig no longer clears disabled before booting. It now depends on every earlier test having left ads on. The finally blocks exist to guarantee exactly that, so the dependency is acceptable. Any other test that disables ads still needs a look, and should get the same treatment.

ConfigInitBranches currently switches off the push flags by reflecting over every public Config field whose name starts with "localPushes". I'll name localPushes_general, localPushes_1 and localPushes_15 directly instead. That makes it obvious which flags the test depends on, the compiler catches a rename, and the reflection imports can go. The cost is that a flag added later won't be covered by accident. I think that's better than silently changing what the test exercises.

I'm also trimming BootOpensFirstSceneWithData back to what the boot itself produces. That means the first scene, the persistent objects, the user, cards, rarity prices and tournament status. The checks on the current franchise and its "BRX" abbreviation, the face loader, and the English and Spanish error strings are about other features. The Spanish check also writes the Language preference, which is state a boot test shouldn't leave behind. Those checks probably belong with franchise and localisation tests. Whether they are covered there still needs a look.

For verification, the theory cases for the first scene must still pass with the shared boot. AdsFollowConfig has to keep its three cases: key missing, 1 and 0. With a failing case forced, the ads tests that run afterwards should still find banners shown. That is the regression the finally block is there to pin down. NoErrors must keep meaning the same thing wherever it is called from.